The WPF views and layouts reach the shared service container through a bare `App.Services`. In the file-attachment code (`IFilesLayout`) and in several windows and layouts, that bare `App` no longer reliably means the application class that owns the container. Inside the `LordaLin.Imms.Wpf` namespaces the name can probably resolve to some other `App` symbol, and then these files stop compiling. I want every one of these call sites to point unambiguously at the application's container. The attachment-limit, camera-permission, file-size and hash-failure messages must keep appearing exactly as they do today.

In `IFilesLayout`, every user-facing message goes through `App.Services.GetRequiredService<IViewModelNavigator>()`. That covers the attachment limit when `maxNumberOfFiles <= 0`, the "maximum photos allowed" notice, the forbidden-camera settings prompt in both camera paths, the executable-extension rejection, the "unable to attach" fallback in the catch block, the two `FileSizePolicy.ShowUnsupportedFileSizeMessageIfNeeded` calls and `NotifyHashFailureAsync`. The same bare `App.Services` pattern appears in `WebCameraWindow`, `MainWindow`, `NavigationView`, `PhotoEditWindow`, `CustomFieldLayout`, `SynchronizationMenuWindow`, `WinDrawingSnapshotProvider` and the custom-field clearing layout.

The cause is name lookup. The code lives under `LordaLin.Imms.Wpf...`, and C# searches the enclosing namespaces from the innermost outward. So an `App` type or namespace anywhere closer than `LordaLin.Imms` wins over the class that actually holds `Services`. Most likely something nearer, such as the WPF project's own application type, now shadows or competes with it. I still need to confirm which symbol it is. Whatever it is, the unqualified name is fragile here.

I will write `Imms.App.Services` at each call site. From inside `LordaLin.Imms.Wpf`, `Imms` resolves to `LordaLin.Imms`, so this names the intended class. It is short and needs no new usings. I considered three other options. A per-file `using App = ...` alias would have to be repeated in every file and could clash with an existing `App` inside those same files. `global::LordaLin.Imms.App` is the most robust, but it is noisy across dozens of lines. Renaming the competing symbol could ripple into XAML and startup code. The qualified form is a mechanical change, and it makes each site state which container it means.

One edge case needs a check. If any namespace named `Imms` exists under `LordaLin.Imms.Wpf`, then `Imms.App` would bind to it instead, so I have to verify that none does. Lambdas such as the `UnauthorizedAccessExceptionThrown` handlers and the fire-and-forget `RunAndForget` calls need no special care, because name binding is static and the services are still looked up at run time as before. The choice between `GetRequiredService` and `GetService` stays the same at every site. `MainWindow` still tolerates a missing `AppSettings`, and `NavigationView` still tolerates a missing `IViewModelStore`.

This has to be done in every file that uses the bare name, not only `IFilesLayout`, or the build stays broken. While editing I will also tidy nearby usings where resolution changed. In `NavigationView`, `SelectedCalendar` is a type, so its members need `using static LordaLin.Imms.Models.SelectedCalendar`. I will also drop usings that become unused, such as `LordaLin.Imms.Wpf.View.DrawingsAndDevices` there and `LordaLin.Resources` in the PDF window. Before removing each one I will confirm nothing else in the file depends on it. Then I will search the solution for any remaining bare `App.Services` under the Wpf namespaces.

Clean compilation is the main test. Beyond that, a check should pin down that an over-limit attachment still produces the `AppResources.AttachmentLimit` message, and that an executable extension still produces `ExecutableFileTypesNotPermitted` and returns null. It should also confirm that a hash failure still navigates with `UnableToAttachAFileColon` followed by `FailedToSave`. Together these prove the navigator is still resolved from the real container. A quick manual run that opens the camera without permission should still show the settings prompt and call `onPhotoTaken(null)`.